The reward tests no longer match how the test scenes are built. A plain start now behaves like a brand-new player, while these tests were written for someone who has played before. They also call row methods directly instead of pressing the buttons in each row's unlocked area. The offer-cycle test should start as a returning player and upgrade through the real Rate button. It should also show that all-shot only takes effect once the gun is touched, and fail if any exception is logged along the way.

Until now, GameMaster was built in the splash scene and saved there first, so every fresh run looked like a returning player. Now GameMaster lives in the game scene, and a bare `new Play()` probably gives a genuine new player, with the tutorial and first-run state. The offer-cycle test, the interstitial-after-gift test and the rating-prompt test all assume ordinary play at set levels. So each one has to start with the harness's returning-player setup, as GameplayTests and StartTests already do. Otherwise they would be checking against a first-run flow they were never meant to cover.

The row hierarchy now nests the controller and the upgrade buttons under `Pistol/Unlocked`. I'll press `Pistol/Unlocked/Buttons/Rate` through its onClick rather than calling a RateButton method. That way the test goes through the same wiring a player uses, and it breaks if the button isn't hooked up.

In GameplayTests, `AllShot(false)` alone doesn't make a row shoot. It is followed by `OnTouchGun` and a short run before `allShot` is checked, and releasing the gun clears it. The reward test currently asserts `lines.allShot` right after `AllShot(false)`. I'll add a touch on `Pistol/Unlocked/Controller` and half a second of play before that check. The later check, that the flag is false after 61 seconds, stays as it is.

The test drives a long cycle: offers on targets, shoot-down, buttons, timers, nuke and red screen. Something in there could throw without any assertion noticing. So at the end I'll assert that no line in `play.Log` starts with "Exception". The existing earning check of "+5" on the Pistol row stays.